When a player answers a panel wrong with under a second left on its timer, the panel times out during the hide delay and is lost a second time. The "wrong" sound plays twice and the equation count goes up twice. A wrong answer should cost the panel only once. Panels 2 and 3 should also slide away for the same time as the others.

When an answer is wrong, the panel's NO and YES colliders are switched off and TimeToDisablePanel is started to hide it after a delay. Nothing stops that panel's own countdown, though: its b_startTimers entry stays true. If the timer runs out before the coroutine hides the panel, the timeout path handles the panel as lost a second time. My fix is to clear b_startTimers for that panel at the moment its colliders are disabled. I find the index with Array.IndexOf(AnswerPanels, thePanel), which assumes the panel is always one of AnswerPanels. I could instead make the timeout path check whether the colliders are disabled, but that ties the timer to UI state. Stopping the countdown at its source is clearer.

While reading the removal code I noticed that for panels 2 and 3, fl_TimeToRemove gets both Time.deltaTime and the timeScale-corrected amount each frame. Their slide-out therefore ends early compared with what is probably intended for the other panels, so I drop the extra plain increment. The test answers before waiting 0.9, deals another panel, and clicks 3/YES. It then asserts a single audio_False, a timeScale of 7, and TotalEquations of 4.